The operation numbers written into the data stream and the creator interfaces for runtime-typed operations sit among the serializer implementations. I want them grouped as the serialization protocol, kept apart from the serializers, so the wire numbering is clearly marked stable and harder to change by accident.

Each atomic serializer, including SetInstanceValueOperationSerializer, passes its wire id to the AtomicOperationSerializer base by casting an OperationId member to byte. Those numbers are persisted, so they belong to the stream format rather than to any single serializer. I am moving OperationId into a Protocol namespace under Eldeza.Collaboration.Serialization, along with the creator interfaces ISetInstanceValueOperationCreator, ISetValueOperationCreator, ISetReferenceIdToDictionaryOperationCreator and IRemoveReferenceIdFromDictionaryOperationCreator.

In each constructor I write Protocol.OperationId instead of adding a using directive. Because OperationSerializers sits under the same parent namespace, the short qualifier resolves, and it probably avoids ambiguity if another OperationId is in scope. This file's _creators dictionary still needs ISetInstanceValueOperationCreator to resolve from its new namespace, so I need to check its imports. The old enum definition must go, and the values 1 through 10 must not change. A test should check that every serializer reports the same id byte as before.